In the Gantt chart's Month view, task bars are misplaced. Their horizontal start is worked out at a different days-per-pixel rate than their width, so bars drift left more and more the further they sit from the start. Also, a project shorter than a day gets zero month columns, which breaks the layout. Month view should place bars consistently with the 30-day cells and always show at least one column.

In Month view a "month" cell is a fixed 30 days. The column count is the day span divided by 30, rounded up. The bar width is already days times CellWidth/30, but the left offset uses CellWidth/31. The offset counts days from the first of the month that contains the grid's starting Sunday. With the 31 divisor, a bar starting N days in lands about N/31 cells in instead of N/30. The error grows with distance, and bars stop lining up with their cells. Dividing by 30 makes the offset match the width and the cell definition. I would not switch everything to 31, or to real month lengths, because the column count and the width both assume 30.

The second issue is span. When eTime minus sTime has zero Days, Math.Ceiling gives 0, so tableColumn, tableRow and cellNums become 0. CellWidth = rContentWidth / cellNums then divides by zero. Clamping tableColumn to at least 1 fixes this. I keep the int.Parse formatting as it is. A test should check a zero-day project gives one column, and that a task 60 days after the base date sits at exactly 2 × CellWidth.